On the YX0024 screen, switching to the counter tab is supposed to reset the send, receive and error counts. Under Mono this only works when the form is the active window. Under Xvfb, with no window manager, it silently does nothing, and it also fails on a reopened default instance that was once closed. The test for this hides the problem with X11 interop tricks and by throwing away the default instance. The tab behaviour should not depend on window activation at all, so the test can open the screen plainly and still pass.

Today the test YX0024CounterTabCountsAndClears works around the form instead of testing it. After Ui.Find(21), it sets Ui.Forms.YX0024 to Nothing, because under Mono a dialog closed once by Form.Close() never counts as active again. Then it opens the screen through frmmain.receive_produce_name and waits for the receive count to reach 2. It calls a private Activate helper that P/Invokes into libX11.so.6 to write the form's handle into the root window's _NET_ACTIVE_WINDOW property. It waits up to 2000 ms for Form.ActiveForm to become the screen, and only then sets TabControl1.SelectedIndex to 1. Afterwards it sets the default instance to Nothing again, because Load selects tab 0 and would fail the same way.

The comments in the test name the cause. TabControl1_Selected needs the active form. When Form.ActiveForm is Nothing, or points somewhere else, the reset does not happen. This matches what the test saw under Xvfb and for a re-shown default instance. A real user with a window manager rarely hits it, but the handler is still fragile: whether the counts clear depends on focus rather than on which form owns the tab control. So the fix belongs in YX0024's tab handling, which probably should act on its own instance (Me and its own text boxes) rather than look up Form.ActiveForm. That code still needs a look to confirm exactly where ActiveForm is used, including whatever Load runs when it selects tab 0.

I could keep the X11 workaround and make it sturdier, but that only grows a Linux-only dependency in the tests to excuse a product bug. It would also need a display, and it would still need the default-instance reset. Once the form stops depending on activation, all of that goes away: the DllImport declarations for XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay, the Activate helper, the ActiveForm wait, and both lines that set Ui.Forms.YX0024 to Nothing.

Edge cases come from the two situations the workaround covered. The screen must clear its counts when no form is active at all. It must also do so when it is a default instance that was closed and shown again. Keeping the default instance across runs exercises that second case for free, because the test no longer resets it. Load selecting tab 0 must also not throw or misbehave without activation. Other tests or forms may use the same ActiveForm pattern, and that probably deserves a search.

The test should then pin down the plain behaviour. After receive_produce_name opens the screen and the receive count reaches at least 2, selecting index 1 leaves send, receive and error counts at "0", "0", "0". The remaining assertions stay as they are: the counts read zero again later in the test, and the receive count climbs back to at least 1 within 3000 ms. This now happens without any activation step and without discarding the default instance before or after.